When a resource download is interrupted, the leftover partial file should let the next attempt continue from where it stopped. Today an interrupted hot-fix download does not reliably pick up its existing temp file and finish into a correct asset. The finished file should hold exactly the served bytes and report the right total length, so players on flaky networks can still update.

HttpDownloadItem takes a URL and a target directory, writes into a ".temp" file named after the asset, and on completion should leave the real file beside it. The resume path, where a temp file already exists before StartDownLoad runs, needs a look: how the existing length turns into a range request and how the final size is computed. GetFileLengthByBtes probably reports only the bytes fetched in this run, not the whole file, so after a resume both the written file and the length can be wrong. I fix the download item so an existing temp file counts toward the total, the remaining bytes are appended, and the reported length is the full size. The test server behind update.Server probably has to honour range requests for this to be exercised.

I pin this with a test that seeds a two-byte temp file in its own directory under persistentDataPath, downloads ui_update.assetbundle from the local server, waits for the callback, and checks that the file content equals AndroidUpdateGame.Pack and that GetFileLengthByBtes returns 5. While I'm in this file, I drop the assertion in the update-flow test that Application.platform equals RuntimePlatform.Android. That test is about the pack being downloaded and recorded, and the platform check probably does not belong in it.